The game still passes its own player-index enum, LJPlayerIndex, directly to GamePad.GetState and GamePad.SetVibration. The project is being moved onto MonoGame so it can build and run on current tooling, including under an automated boot test that drives the real Game1. On that framework these calls need Microsoft.Xna.Framework.PlayerIndex, so the controller code fails to compile. The controller input polling and the lose and turn-off rumble must compile and behave as before, for every controller mode.

The controller class reads pad state in several branches keyed on controllerMode. The first branch polls by playerIndex. MEGA_MODE, MEGA_MODE_4 and the default branch poll by controllerNum. loseRumble and turnOffRumble pass the LJPlayerIndex argument straight to GamePad.SetVibration. The framework APIs take Microsoft.Xna.Framework.PlayerIndex and accept no custom enum. Under the older setup these calls evidently compiled, but on MonoGame they no longer resolve.

The least invasive fix is an explicit cast at each call site to Microsoft.Xna.Framework.PlayerIndex. I write the full namespace so that the PlayerIndex name cannot clash with anything the game defines. An alternative is to rewrite the game to use the framework enum throughout. That would touch far more code, and the mode logic would still lean on LJPlayerIndex arithmetic, such as the (int)playerIndex % 2 check. The cast relies on LJPlayerIndex's underlying values lining up with PlayerIndex's One through Four (0 to 3). I should confirm that in the enum's definition, because any extra or offset member would make the cast pick the wrong pad or an out-of-range value. controllerNum needs the same check, depending on how it is typed and populated.

A sibling controller class has the same rumble methods, though its loseRumble uses 0.75 rather than 0.4, and they need the same casts. Other files are also moving to MonoGame: they drop Net and Storage usings, and the Color construction becomes an explicit byte form. A boot test should at least prove the game loads content and reaches LegalState, which exercises this polling path without a physical pad attached.